The sound component can only start BGM. It cannot choose whether the track loops, cannot stop it, cannot stop one-shot SEs, and cannot pause looping SEs. The new sound manager wrapper needs all of these for scene changes and pause screens. Also, each time the BGM is initialised, another BGM audio source is attached to the object. Repeated loads should reuse a single source.

The BGM init path currently calls AddComponent<CriAtomSource>() on every run before it registers the cue sheet. Each time a stage's BGM is loaded, another CriAtomSource piles up on the GameObject, and atomSourceBGM only points at the newest one. I'm taking that AddComponent out of the per-load path. atomSourceBGM then has to be created exactly once, before the first BGM play. I still need to check where that happens so nothing reaches it while it is null. The BGM play method stays as it is: it sets cueName and calls Play. The looping variant just sets atomSourceBGM.loop and then delegates to it, so the cue-name handling lives in one place.

For stopping and pausing, I'm adding thin wrappers over the existing sources. BGM stop and SE stop call Stop on atomSourceBGM and atomSourceSe. Loop-SE pause walks every entry in atomSourceSeLoop, the same way single-SE pause uses Pause(sw). It relies on every slot in that array being populated. Tests should check three things: repeated BGM init leaves one BGM source, the loop flag actually controls repetition, and a pause followed by a resume affects every loop slot.